When a player uses an animal trap or a fish trap from their inventory slot, the game only reports that the item can't be used directly. Using these items should place the animal trap at the player's feet, or drop the fish trap into the water by the shore, so trapping and fishing can be started from the bag.

The slot's use handler in InventorySlot checks categories it knows and returns early for each one. Anything it does not match falls through to the GameNotice saying "{0} không dùng trực tiếp được." Trap_Normal, Trap_VIP, FishTrap_Normal and FishTrap_VIP never get a branch, so they always hit that notice. The placing logic probably already lives on the player. PlayerTrapPlacer has UseTrapFromInventory and PlayerFishing has BatDauCau, both taking the ItemData. So I only need to route the item there from the same stats object the other branches use, rather than duplicate placement code in the UI slot.

I add two branches before the fallback. Each looks up the component with GetComponent and returns only if it exists. If the player prefab lacks the component, the generic notice still shows instead of a null error. Whether those methods check the item and water and consume it still needs a look. A test should click a trap item in the bag and assert that a trap appears near the player and the info notice does not.